When several threads send records with custom tenant tokens at the same time, the shared cache of already-validated tokens is read and written with nothing guarding it. Concurrent sends can then misbehave or corrupt that cache. Sending with a token should work reliably from many threads at once.

SendRecordsWithToken first checks whether the token is in ASTTenantTokensSet or in _validTokenCollection. If it is in neither, it validates the token with Preconditions.IsValidToken and adds it to _validTokenCollection. Every sending thread shares that collection. Contains and Add run with no synchronization, so two threads sending a new token at once can race on the collection's internal state. If the collection is an ordinary set, that can corrupt it or throw.

My fix is to wrap the whole check-validate-add sequence in a lock on _validTokenCollection itself. It is a private field and the natural guard, and the change stays local with no new field. Validation is cheap and happens once per token, so holding the lock during it is fine. Holding it also keeps two threads from both validating and adding the same token. A concurrent collection would also work, but I would have to check what type the field is, and the lock keeps the code close to how it reads now. The order stays the same: the token is checked before records is null-checked, so a bad token still throws when records is null. A test should send with many threads, some with new tokens and some with the same one, and expect no exceptions. It should also check that an invalid token still throws.